Mbox export writes the "From " separator lines with day and month names in the machine's language, which other mail tools do not recognise. On systems whose default code page is not 1252, message bytes can also come out altered. Exports should be identical on every machine.

The separator line is built from SubmitTimeUTC with the pattern "ddd MMM d HH:mm:ss yyyy". Because no culture is given, a German or French system writes localized abbreviations where mbox readers expect "Mon Jan". Passing the invariant culture fixes the names without changing the layout.

The stream writer is created lazily on the first message with Encoding.Default, which is the system code page. According to the file's own comment, the message text is read further down as code page 1252. When the two code pages differ, characters decoded from 1252 get re-encoded differently. I could make the reader follow the system code page instead, but that keeps the output machine-dependent. Writing with Encoding.GetEncoding(1252) matches the reader, so every byte 0x00–0xFF comes back out unchanged. On runtimes without built-in code pages, GetEncoding(1252) probably needs the code-pages provider registered, and I should check whether it is. Tests should run the export under a non-English culture and assert English day and month names. They should also check that a message containing high bytes is written byte-for-byte identical.